The game's default configuration switches on only the tutorial and the mailbox. Dynamic difficulty, publishing actions, house ads, text stars, VIP, starring, video ads, banner ads and interstitial ads all stay off unless a test or some other code adds them at runtime. The shipped game should have these features on by default. A partner that keeps its wealth on the device, such as Nopay, should also get its bonuses from the game itself. That way the real build behaves the way players see it, with no per-test switching.

Right now GameConfig.flags starts with just SHOW_TUTORIAL and ShowMailBox, and HasFlag only checks set membership. Tests make up for this by calling The.config.flags.Add or UnionWith for VideoAds, HasStarring, DynamicDifficulty, SHOW_HOUSEADS, VIP_ENABLED and ShowInterstitialAds before they exercise those features. So the defaults are wrong, and the tests cover states that nobody reaches in normal play. My fix is to widen the default set to the full list of features the game should ship with. After that the tests drop their manual additions and drive the UI instead. Examples: a test that asserts the video ad button shows its reward right away, one that checks the level popup asks AdMob and Unity Ads, and one that checks dynamic difficulty raising the time limit from 120 to 150 after two fails.

LOCAL_BONUSES depends on the partner, so I don't put it in the static set. Instead, HasFlag also answers true for it when The.partnerSetup.currentPartnerConfig.localWealth is set, and PartnerSetup sets that only for Nopay. I write the condition so it reads as flags.Contains(flag), or the flag is LOCAL_BONUSES and localWealth is true. I add a comment to explain the coupling. The other reward tests need a look, because they may have depended on these flags being off by default.